The pause-panel sound and music switches are tested twice. One test in the options tests builds the buttons on bare GameObjects. Another test in the match tests clicks them on a real paused panel, but that one never checks that sound already playing stops when sound is switched off. Keep a single test on the real panel that covers the save, the mute and the stopping of playing audio.

PausePanelSwitchesFlipSaveAndAudioFollow in the options tests adds PausePanelSoundButton and PausePanelMusicButton to loose GameObjects and calls ChangeState directly. It asserts five things: both switches start on, both saved flags go false, an AudioSource started through AudioController.Play("snd_button") stops, background is muted, and flipping music back restores the music save and unmutes. The match test goes through Pause() and clicks the buttons by name, so it also exercises the sprite swap and the panel wiring. It already asserts the saved flags and the mute. The only check it lacks is the playing-source check. Keeping both tests adds upkeep with no extra coverage.

I am moving the playing-source check into the match test. I start "snd_button" before the clicks and assert afterwards that it is not playing. Then I delete the isolated test. The re-enable half of the old test is probably covered by the match test's code after its mute assertion, but I still need to confirm that it checks music being saved as true again and background being unmuted.